Two things go wrong when editing a template's format table and saving, at least under Mono. First, removing a format row with the Remove button takes the row off the grid, but the template and the saved file can still keep it. The document may also not be marked as changed, and the Remove button's state is not refreshed. Second, Save or Save As can miss whatever is still being typed, either in the comment box or in a grid cell that is open for editing. The same applies to a template name that duplicates another one: it should be refused with the "Invalid name" message and not written. What the user sees on screen must be exactly what gets saved.

The Remove button handler checks that myFormatTbl has rows and a selected row, then removes SelectedRows[0] from the grid. Nothing after that touches the template. The template data, the document's changed state and the enabled state of myRemoveBtn all depend on onFormatTableChanged running. Today that only happens through a grid event, probably RowStateChanged. Under Mono that event is not raised once the current row has been removed, so the grid and the template drift apart. The removed row then comes back on the next save and reload.

The smallest reliable fix is to call onFormatTableChanged(sender, e) straight after the Remove, with a short comment saying why. I could subscribe to RowsRemoved instead. But that means depending on a second event whose timing under Mono I trust no more than the first, and it would also fire for removals I don't start here. On .NET, RowStateChanged may well still fire, so the handler could run twice. I need to check that onFormatTableChanged simply rebuilds the template's formats from the grid and recomputes button state, so a repeat call is harmless. Edge cases are removing a middle row and removing the last remaining row. In the last case the template's Formats must end up empty and Remove must become disabled.

Saving has a related gap. If the comment TextBox still has focus, or a DataGridView cell is in edit mode, the typed value probably hasn't been pushed into the template yet when the save menu item runs. That is because the push likely happens on leave, validate or end-edit. Before writing, the save path needs to commit the pending edit: end the grid edit and let the focused control validate. A name equal to another template's name must go through the same validation. That validation shows "Invalid name", and the save must not write the rejected name, so the file keeps the previous one. That work sits in other parts of the code and still needs a careful look.

For tests, the first one adds two rows and sets a value in the second row's third cell, then saves as. It selects row 1 by raising OnMouseDown and OnMouseUp through reflection at the row header, then removes it. It checks that Remove stays enabled and that starting a new document asks to "Save document", which proves the document was marked changed. Then it saves, reopens, and checks that only the empty-valued row survives. Finally it removes the last row and checks that Remove is disabled and the template has no formats.

The second test types into myComment while it has focus and saves as, expecting Comment="typed" in the file. It then edits a cell through EditingControl and saves, expecting Format="D%%". Last, it types Template_0 into myTemplateName and saves. It expects the dialogs "Save As" and "Invalid name", and the file must still contain Name="Template_1".